The item kind and element enumerations use muddled names such as SpellBook, OilOrPotion, Gem and Element.Null that do not match the game's own item categories. I want the menu's item details to follow the clearer categories. Keys show no details panel. Rings, potions and scrolls show their description. A scroll names the wizard of its spell. A resistance line appears whenever an item resists a real element.

Today the details builder returns null for ItemKind.SpellBook. It sends everything that is not a Ring, OilOrPotion or Gem to Gear. It adds the text[533] wizard line only for a Gem that carries a spell bonus. It lists a resistance only when its element is not Element.Null. These names are being replaced across the project. Battle now checks Scroll, Amulet and Wand. Potions use the Potion kind. InventoryOrder lists Key, Misc and Scroll. Item.From gives non-shield armour ItemKind.Armor. I follow that rename here rather than keeping aliases, because two names for one category would let the old confusion come back.

The mapping I am assuming is SpellBook to Key, OilOrPotion to Potion and Gem to Scroll. The wizard line goes with Scroll, which now holds the castable spell. The empty element is Element.None. Armour and weapons are handled before these checks, so they are unaffected. The other call sites of these enums, including data loading, probably still need a look. Tests should pin down four things: a key yields null, a scroll with a known spell shows the wizard line, a potion gets description details, and Element.None produces no resistance line.